The footing schedule is wrong in two ways. When the first footing of a group is surface-mounted, its quantity counts as 1 instead of its surface-mount quantity, so group totals come out low. Row letters also stop at Z, so a schedule with more than 26 rows cannot be labelled. Totals should be right, and larger schedules should get labels after Z.

Footing points are grouped by a key built from footing type and table string. When a key is new, the point's Qty is reset to 1, except for the hard-coded "AE-1025|12x24x25" key, which I leave as it is. Later points in the same group add SM_Qty when surface-mounted and otherwise add their own quantity. So a group whose first point is DS_SM starts from 1 rather than its SM_Qty, and every such group other than the "AE-1025|12x24x25" key is undercounted. The fix is to start a new group from Int32.Parse(fp.SM_Qty) when MountingType is ActiveMountEnum.DS_SM, and otherwise from 1. SM_Qty is a string, so a blank or non-numeric value will throw. I still need to check how the else branch reads it, so both paths behave the same.

Row labels come from listOfLetters, which is filled only with A to Z and indexed by row. Past 26 rows the index runs off the end. After Z I add AA through ZZ, which gives 702 labels in total. That keeps the existing single letters unchanged and avoids rewriting the label lookup. A schedule longer than 702 rows would still run out. Tests should check that a group whose first point is surface-mounted totals the sum of its SM_Qty values, and that row 27 is labelled AA.